The capability cards on the Protection page render empty or lose behaviour. The card header should show each capability's icon, name and status. Its Settings button should open that capability's settings. Each app line in the card should show the app's icon and when it last used the capability. Today the title, subtitle, Settings button and per-app icon and time stay blank or inert, because the card template asks its row objects for members they no longer have. The page needs to display and act on the real capability data again so users can see and manage which apps use each capability.

The card template in this ProtectionPage partial is built in code. All of its bindings resolve by name against the card's DataContext, and for the list the name resolves against each app item. At present the header binds the title to "Title", the subtitle to "Subtitle" and the Settings button's command to "OpenSettingsCommand". Inside each app line, AppIcon.PathProperty binds to "Path" and the right-hand caption binds to "Detail". The card's DataContext is a CapabilityRow, which exposes Name, Status and OpenSettings instead. The older names no longer match anything. Avalonia name bindings fail silently, so the text stays empty and the button has no command. The app items probably carry ExePath and When, and those names still need a quick check before I rely on them.

I could add alias properties to the row types so the old names keep working. That would leave two names for each value and hide the mismatch. The neighbouring templates on this page are moving to the row types' own names, for example Browser/Status/Clear, Divider/Name/Detail/Remove/IsOld and ExePath/Name/Count/OpenPage/CanOpen/Items. So I'll retarget these bindings to Name, Status, OpenSettings, ExePath and When. The "Icon", "Apps" and "HasApps" bindings already match and stay untouched. I'll also rewrite the header comment so it names CapabilityRow and its members, because that comment is the only contract this template documents.

The compiler can't catch a wrong binding name here, so a test should assert on the rendered output. Given a CapabilityRow with a known name, status and app list, the title and subtitle TextBlocks should show those values. The Settings button's Command should be non-null. Each app line should get the executable path and the "when" text. An app whose When value is empty should still lay out, with the name trimmed rather than the detail, because the detail sits in an Auto column.